The background-workers label on the main status strip is set up wrongly. Its setup routine runs again whenever Options closes, and according to its own comment each run adds the label to the strip again. The label should be on the strip exactly once, positioned next to the CPU label, while its worker count still refreshes after Options changes NumberOfBackgroundWorkers.

The one-time setup block next to the CPU status label only sets _mainStatusStripWorkersImageStatusLabel.TextAlign. The label is never added to _mainStatusStrip there. InitializeStatusStrip also runs after Options closes, so the worker count can pick up a new NumberOfBackgroundWorkers value. Its summary says each call adds the workers image label to the strip again. Putting structural work like Items.Add in a routine that runs repeatedly is the cause. That routine should only refresh what the label shows.

I add the label to _mainStatusStrip.Items once, in the setup block right after the CPU label, which puts it at a fixed position. I also drop the sentence about re-adding from the InitializeStatusStrip summary. I still need to check that the body of InitializeStatusStrip has no add of its own left, and that it still updates the count. A test should open and close Options several times and check that the strip holds the label exactly once, in the same position, showing the current count.